The logger interface's timers fire but nothing reacts. Channels are never read on the sampling interval, the wait-timeout flag never gets set, and the idle counter never increases. Without these, sampling stops and waits can hang. The timer routines need to run again whenever their timers elapse.

In clsLoggerInterface, SamplingTimer_Tick calls ReadChannels, tmrWaitingTimeout_Tick disables its timer and sets Waiting_timeout, and tmrIdelCounter_Tick increments idel_counter. None of them is tied to an event, so they probably never run unless something calls them directly. The same missing-Handles problem shows up in several forms, which suggests these bindings were lost across the project. I am restoring them with Handles clauses on Elapsed. That assumes the three fields are declared WithEvents and are System.Timers.Timer or a similar type that exposes Elapsed, which I still need to confirm in the declarations. Using Handles rather than AddHandler in a constructor matches how the other files are being fixed.

The handlers take no parameters. VB's relaxed delegate conversion allows that with Handles, so the signatures can stay as they are. Elapsed may fire on a thread-pool thread. The timeout handler already turns its timer off first so the flag is set once per wait. Tests should check that ReadChannels runs on each elapsed sampling interval, that Waiting_timeout becomes True once, and that idel_counter increments.